Much of our view-model and business-logic code is cluttered with explicit casts the compiler does not need: casts on delegates, on null arguments, and on values that already have the right type. They make simple calls hard to read and hide the real intent. We want the same behaviour with cleaner, idiomatic code.

In this method the view model from CreateChangeTaskStatusReportListViewModel is cast to ReportListViewModel before it goes to XViewFatory.CreateChangeTaskStatusReportListView. Its ReportRows are cast to IEnumerable<ReportListViewModel.ReportInstanceRow> before the query that keeps LordaTiaReportInstanceRow rows with PrintNeeded set and reads row.Context.ReportTemplate. Both casts are probably redundant, but I still need to check the declared types. The factory method must return something the view factory accepts directly. ReportRows must expose elements that have Context. Otherwise dropping a cast either fails to compile or, worse, makes the call pick a different overload of CreateChangeTaskStatusReportListView. I'll check the overloads before I drop that cast.

I'm removing only casts, not rewriting the logic, so review stays trivial. The same cleanup goes across the delivery, van stock and inventory-counting view models: delegate casts become plain lambdas, and (string) null or (object) null become plain null, where overload resolution stays unambiguous. A test should confirm that only PrintNeeded rows of the LordaTia row type end up in _repTempls, and that the report list page is still built and navigated to as before.